There is no test proving that the game-time notifier actually unlocks a value-compare achievement once the play session has run long enough. A regression here could silently stop players from earning time-based achievements such as "Marathon", and the platform (Steam) would never see them. We want coverage that pins down this end-to-end path: elapsed play-session time reaching an achievement's threshold results in the achievement being unlocked and reported to the platform.

The existing tests in this class exercise hints and other systems through the Host and EngineLoop harness, but nothing drives the GameTimeManager together with the AchievementSystem and the AchievementNotifierComponent. The notifier's GameTime entry type presumably compares the play-session time against a ValueCompareAchievement's value each frame and unlocks it when reached. I want a test that builds the real dependencies — SaveSystem, GameState with SetGameState, GamePauseManager, GameTimeManager — rather than mocking time, so the actual tick path is covered.

I'll register a "Marathon" achievement on the fake Steam backend, give AchievementSystem empty counter lists plus a single value-compare entry with a small threshold of 0.2 so the test runs quickly, and wire a notifier entry of type GameTime to its id. Then I run frames with Host.RunUntil, capped at 50, until the achievement is no longer Locked. The assertions should pin three things: it does unlock within that bound, the session time really reached the threshold (so it didn't unlock early), and the Steam-side achievement state flips to true. No production code should need to change.